Several public names across the bingo game code are misspelled: the card cell's number field on BingoComponent, the winning-probability getter on Bingo, the column field on Bingo, plus a few locals and private fields. Callers and tests must repeat these typos, which makes them confusing to read and easy to get wrong. The names should be spelled correctly everywhere, with behaviour unchanged.

The spelling fix is a set of public renames: mBingoNumer becomes mBingoNumber on BingoComponent, getWinningProbablity becomes getWinningProbability and bingCol becomes bingoCol on Bingo. Every user must follow in the same change or the build breaks. That means Player's marking and card-filling code, both loops and the column assignment in Pattern, Bingo itself, and the two scene tests that read the cell number and the win chance. The local itmes in WinPattern and the private mAudioSate in SoundManager are private, so renaming them is cosmetic. I am renaming, not adding aliases, because the old spellings bring no value worth keeping. One risk is that mBingoNumber is a public MonoBehaviour field. Unity could drop any inspector- or scene-serialized value under the old name. Player assigns it at runtime, so this is probably harmless, but I still need to check the scenes and prefabs.

In the tests, the logic stays as it is. The corner test still marks cells 0, 4, 20 and 24 and expects 80 with no bingo. After also marking cell 12, it expects isBingo with isCornerPattern. The draw test still collects the cell numbers once, then loops until the bingo object appears. If those pass under the new names, the rename is confirmed to be purely mechanical.